The feedback entry form's class is named in lowercase, frmfeedback, which is out of step with the PascalCase used by other forms such as frmFeedBackList. The form should follow the same naming convention so that code referring to it reads consistently and is easier to find.

frmFeedBackList holds a private field, formtoOpen, typed as frmfeedback and set to a fresh instance so that New opens a blank entry. Its data constructor also takes a frmfeedback parameter that replaces that field with the caller's form. The class name is all lowercase, unlike the rest of the form names, so I am renaming the class to frmFeedback. In this file, only those two type references need updating; the field name, the parameterless constructor and the DataSet handling keep their current behaviour.

C# is case-sensitive, so the rename does not stop at this file. The class declaration, its designer partial and any resx naming, plus every caller that constructs or passes the form, all need the same update. A leftover frmfeedback reference would fail to compile, so a clean build is the main check. Beyond that, opening the list, pressing New, and opening an existing entry should still bring up the feedback form as before.